The command-0x06 frame sent from this form always uses a fixed check byte that is only right when the slave number is 1. For any other slave address the device probably rejects the frame, so the command should work for whatever slave number the user enters.

Today the handler masks the slave number from txt_slave to its low byte and places it in a fixed 15-byte frame. That frame is not Modbus RTU. Its check byte is hard-coded as 0x89. The check byte is the sum of the bytes before it. Here that means 0x48, 0x3A, the slave byte and 0x06, since the other payload bytes are zero. That sum equals 0x89 only when the slave byte is 1, so any other address gets a wrong check. The factory-reset frame in the other form has the same flaw with its fixed 0x88, and I am fixing both together.

I will compute the check byte inline as the sum cast to byte. I am not calling GetVerifyCodeByte, because whether that helper computes this plain sum still needs a look. The sum can exceed 0xFF for high slave bytes, so the cast has to wrap modulo 256. That probably holds unless the project compiles with checked arithmetic. A test should pin the frame contents for slave 1, which must stay 0x89, and for a high slave byte such as 0xFF, whose sum must wrap.